MyCheckbox and the ScaleEnum used by AdvancedTrackbar are shared UI pieces that now belong in the general ZalraLix.UI namespace, not under Effect_Editing. This form's designer code still names them as ZalraLix.UI.Effect_Editing.MyCheckbox and ZalraLix.UI.Effect_Editing.ScaleEnum, so it no longer resolves and the project fails to build. The form should build and open in the designer again, with the lifting-charge checkbox and both trackbars behaving exactly as before, including their linear scales.

The designer-generated InitializeComponent creates cbLiftingCharge with the fully qualified name ZalraLix.UI.Effect_Editing.MyCheckbox. It sets trkLiftingCharge.Scale and trkDiameter.Scale to ZalraLix.UI.Effect_Editing.ScaleEnum.Linear. Now that these types sit in ZalraLix.UI, those qualified names point at nothing. The AdvancedTrackbar and LinkLabel references already use ZalraLix.UI or System namespaces, so only these three spots break.

Adding a using directive will not help, because the designer writes fully qualified names and will keep writing them. Leaving forwarding types or aliases under Effect_Editing would be a workaround, not a fix: it keeps two names for one type, and the designer could write either back. So I will change the three references to ZalraLix.UI.MyCheckbox and ZalraLix.UI.ScaleEnum.Linear. That matches what the designer will produce on its next save. The class itself stays in ZalraLix.UI.Effect_Editing, and the new names still resolve from there. Nothing else changes: Minimum, Maximum, TextboxMultiplicator, the tooltips and the ValueChanged handlers stay the same.

Other designer files under Effect_Editing probably reference MyCheckbox and ScaleEnum the same way, such as the one holding cbTrail and trkTemperature. They need the same edit. I still need to search the whole project for any remaining Effect_Editing.MyCheckbox or Effect_Editing.ScaleEnum uses, including hand-written code and resource files. To check the result, the solution has to compile, and the form has to open in the designer without errors. Both trackbars should report Scale as Linear, and the lifting-charge checkbox should still toggle as before.